The IL hook events, such as the world-generation ones under IL.Terraria, declare their delegate type as MonoMod.Cil.ILContext.Manipulator without anchoring the name at the global namespace. C# resolves that name against the enclosing namespaces first. Any namespace or type called MonoMod that becomes visible under IL or IL.Terraria would capture the reference and break the build, or bind to the wrong type. Every IL hook event should always resolve to the real MonoMod manipulator delegate, whatever namespaces the hook tree grows. Subscribing and unsubscribing must behave exactly as they do now.

Each event in this file wraps one target method: DoErrorWorldShuffleBlocks, ErrorWorldSwapTiles, IsConsideredTheSpawnArea, DoRoundLandMasses and the rest. Each is declared with the type MonoMod.Cil.ILContext.Manipulator. Its add and remove accessors hand the manipulator to the hook manager, and the event keeps no delegate of its own. The accessor bodies are fine. The weak point is the type name in the declaration.

The events live in a class inside namespace IL.Terraria. When the compiler meets the leading identifier MonoMod, it looks in the enclosing scopes from the inside out before it reaches the global namespace. That order is the containing class, then the class that encloses it, then IL.Terraria, then IL, and only then the root. The hook tree mirrors real namespaces under the IL prefix. So a hook namespace for a library that is itself called MonoMod would probably land at IL.MonoMod and shadow the real one. The same applies to any nested type or namespace with that name. Today the code compiles only because nothing like that exists, so the code depends on luck.

The fix I'm choosing is to write global::MonoMod.Cil.ILContext.Manipulator at every event declaration. The other choice the code suggests is a file-level using alias for the manipulator type. An alias would shorten the declarations, but it splits the meaning of each declaration away from the line itself. It would also need repeating in every hook file, and these files mix block-scoped and file-scoped namespaces. An alias placed inside a namespace block has the same lookup problem unless it also uses global::. A fully qualified global:: name holds up, reads the same everywhere, and suits code that is mostly boilerplate per event. Renaming namespaces to dodge a collision would treat the symptom only.

The same pattern appears well beyond this file. There are ctor events in IL.Terraria.DataStructures, the dungeon room settings, the ReLogic RGB peripherals, the XNA DepthStencilState, FishingContext and the mfwh_StartCachingType hook. I'll apply the same qualification across all of them so no stray declaration is left to break later. Some of those events are declared nullable, as in GameSenseSpecificInfo and FishingContext. They keep their trailing question mark; only the prefix changes. The XML doc cref in FishingContext still names MonoMod.Cil.ILContext.Manipulator without the prefix. Cref lookup follows similar scoping, so that probably wants the same treatment, and I'll check it. I also need to look at whether the accessor bodies spell out other MonoMod or hook-manager names that have the same exposure.

This change should not alter behaviour. The delegate type each event exposes is the same type as before, so existing subscribers using += and -= with ILContext lambdas keep compiling and binding to the same events. The event names stay the same, and so do the target method lookups inside the accessors.

A test should pin down the resolution itself. Put a dummy namespace or type named MonoMod under IL, or under IL.Terraria, into the test build and confirm that the hook assemblies still compile. Then use reflection over the IL hook classes to check that every event's handler type is exactly MonoMod.Cil.ILContext.Manipulator from the MonoMod assembly. A smoke test that subscribes and then unsubscribes a manipulator on one of these events, such as DoRoundLandMasses, would confirm that the accessors still reach the hook manager as before.